The application only works on Windows. Its patient data lives in a Data folder, but every read, write and delete builds paths with Windows backslashes. On Linux or macOS under Mono/.NET, lastVisit display, patient deletion, export and the ini file go to oddly named files in the working directory or fail to find anything. I want the same Data and Export folders used on every platform, with existing Windows behaviour kept. Also, the Delete patient button currently does nothing when clicked. It should start the patient deletion.

Right now this form builds paths like "Data\\\\" + lastFile. In C# that is a literal double backslash, which Windows tolerates. On Unix a backslash is an ordinary filename character, so ReadAllLines looks for a file literally named "Data\\name" in the working directory. The delete routine has the same problem. It lists files from GetCurrentDirectory() + "\\Data" and then takes the file name by splitting only on '\\'. On Unix that split leaves "Data/" in front of the file name, so the Id comparison on p2[0] never matches and nothing gets deleted.

My fix is to use forward slashes everywhere. .NET accepts "/" as a separator on Windows as well, so one literal works on both and the string-concatenation style stays the same. Path.Combine would be cleaner, but a plain separator swap keeps the change small and consistent with the other forms that need the same edit: the file-delete and export handlers, folder deletion, startup with Data/HRV2.ini, and GetLastVisit. When I pull out the file name, I split on both '\\' and '/'. On Windows, GetFiles can hand back a mix, with the OS-native prefix from GetCurrentDirectory followed by my "/Data", so splitting on both separators covers either layout.

Separately, buttonDelete_Click has an empty body. I set _buttonDeletePatient = 1 there. I still need to check that the periodic handler reads that flag, calls buttonDelete_PerformClick and clears it afterwards.

A test should run on Linux. It should confirm the last-visit view loads intervals from Data/ and skips the ECG part when the o- file is absent. It should also confirm that deleting a patient removes that patient's plain, f- and o- files and their ini entries, and leaves other patients' files alone.